The Jukebox section cannot be reached. The navigation row and the two section menus only offer Media Player, Books, Karaoke, StreamStage, Radio and Podcasts. The "Books" entry is tied to the jukebox mode but opens books instead. Users who want to browse tagged music as albums have no way in.

A Jukebox entry should appear in the navigation row and in both section pickers, with the correct button highlighted. In Jukebox, reading music tags should gather a folder's tagged songs into a single album. Also, after Stop, Play / Pause should start playing again and the status should say so.

Right now the navigation row is built from an array of label and mode pairs. The "Books" pair borrows LibraryMode.Jukebox as a marker, and its click handler opens books whenever it sees that value. SelectMode highlights the button whose index equals the mode's enum value. Both section dialogs map the tapped index straight to a mode, with index 1 meaning books. So the Jukebox value is taken by Books, and no entry can select the jukebox mode.

I can't renumber the enum to fix this. It is probably persisted or used in other places. Instead, Books gets no mode at all, and Jukebox goes at the end of every list. A small SectionIndex mapping sends Jukebox to the last slot and leaves every other mode at its enum value. The highlight loop and a shared ChooseSection handler both go through that mapping, so the navigation row and the two dialogs can't drift apart again.

On the test side, the existing media-listing test already walks the whole path: licence screen, trial, main screen, folder picker, open Music. The new tests need that same start, so I'm pulling it into a helper that takes named song files with their bytes. The helper waits until the "N media files" status appears before handing back the main screen. After tapping the continue button, I'll pump until the top activity is MainActivity rather than asserting at once. That makes the helper less sensitive to when the activity switch actually happens.

Views needs to change. The new tests look up buttons such as "Stop", "Play / Pause", "Jukebox" and "Read music tags" through Find, which calls Single. Switching modes probably hides some controls instead of removing them. A hidden view with matching text would make Single throw, or would make a text assertion pass on something the user can't see. So Views now skips any view that isn't Visible, along with all of its children. That way Find and the new Texts helper only see what is actually on screen.

For the music tags I need real tagged files without checking in binaries. A Tagged helper writes a minimal ID3v2.3 file: the "ID3" header, version 3.0, no flags, and a syncsafe size. Each text frame gets a four-letter id, a big-endian size counting the encoding byte, two flag bytes, a zero Latin-1 encoding byte, and the text. The size encoding only fills the low two syncsafe bytes, which is fine for these small bodies.

The jukebox test writes two songs that share an artist and album, with track numbers "1/2" and "2/2". It taps Jukebox, checks that the button is Selected (this pins the highlight mapping), and taps "Read music tags". It then waits for the exact message "Music tags read: 2 items updated. Untagged files remain separate singles.", and checks for "1 albums / singles • Page 1 of 1" and the album title. The play/pause test opens an empty song, waits for "Playing • 0 queued", taps Stop, expects "Stopped", and then requires that Play / Pause brings back "Playing • 0 queued". The original media-listing test becomes a three-line use of the helper, so the old assertions stay as they were.